Registers whose unit type is BYTE or SBYTE cannot be converted through GetValueByUnitType: they fall to the default branch and throw, even though GetValue handles them. Separately, building the register info text fails when no value has been read yet, because the hex section calls ToString on a null current value. Both should work, and an unread register should simply show an empty hex section.

GetValueByUnitType switches on UnitType, but it has no cases for BYTE or SBYTE. Those registers reach the default branch and throw, and the comment above the switch even admits it. GetValue is said to handle them, and converters named GetValueByte and GetValueSByte probably already exist for it, so I will add the two cases in front of UINT16 and send them to those helpers. That is better than treating the byte types as 16-bit, which would change their range and sign. The stale comment has to go.

In the info builder, currentValue.ToString() is compared against BoolTrueToStr and then BoolFalseToStr. If currentValue is null, the first of these calls throws. I will use null-conditional calls for both checks and guard the final hex branch with currentValue != null. A null value then appends nothing after "Hex: ", which matches the way an unconvertible value already behaves. Tests should check that BYTE and SBYTE values come back with the right types and signs, including negative SBYTE values, that the On and Off texts still produce 01 and 00, and that a null current value no longer throws.